A highlighted polyline segment stays highlighted until everything is cleared on dispose. There is no way to turn off one segment's highlight, for example when the user double-clicks it again or moves on to another segment. Each segment's highlight should be removable on its own, leaving the others visible.

The class keeps a `highlights` list of `SegmentHighlight` entries. Each entry records the polyline id, the segment index and a transient `Ghost`. Ghosts are added through `sharedTransientMgr` in Highlight mode. The only cleanup happens in `Dispose`, which clears all ghosts at once. That is the gap: a caller cannot undo a single segment's highlight. I'll add a method keyed on the same pair, polyline id and segment index, that finds the matching entry and removes it from the list. If it has a ghost, the method erases it from the transient manager and disposes it.

If no entry matches, the method simply returns, so callers can call it without checking first. A null `Ghost` gets only the list removal. `Find` returns only the first match, so if duplicate entries can exist for the same segment, I need to check how entries are added. Callers in the double-click handling need to be wired to the new method. A test should confirm three things: removing one highlight leaves the others intact, a repeated or unknown removal does nothing, and `Dispose` afterwards does not erase the already-removed ghost again.